Pulling the issues of an issue source only writes a warning to the log and stops. Nothing is recorded about the pull, so pages waiting for a pull to finish never learn the outcome. The pull should run like the other manual executions and record its result on the issue source, including the reason it found nothing.

Today IssueSourceExecution is a plain class. Its ExecuteAsync logs a Warning under "Issues" saying no issue tracker server can be reached, then returns Task.CompletedTask. Nothing is persisted. The manual execution runner now deserializes the stored work and awaits ExecuteAsync for this type, and ExportApplicationExecution derives from GeneralExecutions.GeneralExecution. So I make it inherit that base, keep the message text unchanged, and still log it at Warning.

Because of the missing record, waiting pages have nothing to poll. I return the task from Data.DB.IssueSources_RecordPullAsync, passing IssueSourceId, ApplicationId and a short "No issue tracker server can be reached." reason. That way the pull's outcome is stored rather than the method returning CompletedTask. ReleaseId appears only in the log message. IssueSourceId and ApplicationId can both be null, so the stored procedure probably has to accept nulls, and that still needs a look. A test should check that a pull logs the warning once and records a pull for the given source and application, null ids included.